The UI test helper can only drive the program's windows when they are actually on screen, and it offers no easy way to bring the configuration window up without a meter attached. Tests for default files, the status and password windows, and the configuration helpers need a quick offline start for a chosen meter type. They also need clicks that work on hidden forms, a bounded wait for timer-driven behaviour, and lookup of data items by name.

Today the helper's click_when_shown polls on a timer until the button and its form are visible, then calls PerformClick. PerformClick does nothing on a form that is not on screen, so a test cannot press, say, frmActStat.butOK or MVPassword.butOK unless the form has actually been shown. I want a click helper that raises the button's Click the way a user's click does. Calling the protected Control.OnClick through reflection does that with EventArgs.Empty and does not depend on visibility. I also switch click_when_shown over to it so there is one path for both. Making every test show its forms first would be slower and fragile, and some of those forms are modal.

For offline configuration, I delete SVStartup.bin so the startup state is fresh, run AppInit, and pick the meter type with set_cbo_index. I set ComPortReady to False and click cmdConfig. Then I close the action-status window it leaves up, which should leave the default file loaded and the panels built for that type. Status messages hide on a timer, so I add wait_for, which pumps messages with DoEvents and a short sleep until a condition holds. It returns False once the deadline passes, so a test asserts instead of hanging. data_index wraps get_data_array_index, so tests can find items such as "Xmit Delay" by name. Tests should pin down the round trip of save and load defaults, that a wrong-type file is refused, that a missing file is reported, the timed status hiding itself, and the password gating.